The main window has no way to search for and fetch new media. The download search services, Usenet indexer search, download queue, want list and plugin system all exist, but nothing in the app creates them or gives the user a way in. Users need a menu entry that opens a download search window, with want-list and toast feedback. Plugins should load when the app starts, and a user should be asked about any untrusted plugin. Settings should have a tab for managing plugins. Without this, those features are dead code that users cannot reach.

At present MainWindow builds the library sync service, the remover, the offline prompt and the transcode queue in its constructor. It exposes settings, the library manager, the encode queue and About through click handlers. Nothing builds the plugin manager or any of the download-side services. The fix is to construct them once, up front, as readonly fields next to _encodeQueue. Every window then shares a single PluginManager, UsenetSearchService, DownloadSearchService, DownloadQueueService and WantListService, so state such as loaded plugins and the want list stays consistent. DownloadSearchService takes the plugin manager, the settings, the log and the Usenet service, so the Usenet service has to be created before it. A ToastService bound to this window also goes in, so the search window can raise notifications.

Plugin loading should not happen inside the constructor. An untrusted DLL triggers a dialog, and that dialog needs the UI thread and a shown owner window. So I hook LoadAllPlugins(_settings) onto Loaded, with a comment saying why. Loaded already carries the offline-drive handler. My handler is synchronous, but a trust dialog it raises probably blocks until the user answers. That means the offline check runs after the plugin prompts, because the plugin handler is subscribed to Loaded first. That still needs a look, but the two should not interfere.

Settings_Click opens SettingsWindow. Instead of threading the plugin manager through SettingsWindow's constructor, I set its PluginsTab content to a PluginSettingsPanel built from _plugins and _settings. This assumes SettingsWindow exposes a PluginsTab element, which I need to check. I also need a "Download search" menu item in the XAML wired to DownloadSearch_Click. That handler opens DownloadSearchWindow non-modally with Show(), so the user can keep browsing while a search runs. The search window gets the want list and toast as named arguments. DownloadQueueService is built but not yet passed anywhere from this file. I should confirm whether another component takes it.

Tests should check three things. Plugins load only after the window is shown. The search window opens with the shared service instances. The plugin settings panel reflects the plugins already loaded.